In the zigzag point calculation, the local variable `HipPont` suggests a hypotenuse, but it holds a leg: the square root of (2·RAIO)² minus distP1². The trailing "// cateto" comment has to correct it. Please rename the variable so its name matches what it holds, with no change in behaviour.

The code computes sqrt((2·RAIO)² − distP1²). In this right triangle the hypotenuse is 2·RAIO, the distance between circle centres, and distP1 is one leg. The result is the other leg, which in Portuguese is "cateto". The name `HipPont` reads as "hipotenusa", and only the inline comment corrects that. The block comment above says the centre lies "HipPont along the direction" of the last segment of LPTS_LIN1, so it repeats the misleading name. I rename the variable to `cateto`, drop the now-redundant trailing comment, and update the block comment and the argument passed to the inner PolarPoints call.

I considered keeping the name and making the comment stronger, but then the name would still mislead anyone who reads it later. The variable is local to this block, so a rename has no effect outside it. There is no change to behaviour, and no edge case is affected. The root is still only real while distP1 ≤ 2·RAIO, as the existing comment states. Existing tests on ziguezaguePt should pass unchanged.